The waveform/sequencer editor control for the AWG4000 is hard to read because several private fields have cryptic names. The two event handler fields are called `cs` and `cr`, a memory occupancy local is called `tmp`, and the Graphics used only to measure label text is called `TempGraphics`. A reader cannot tell what each one is for without tracing every use. I want these renamed to say what they hold. Behaviour must stay exactly as it is, including the public event names subscribers use.

The control keeps two private delegate fields, `cs` of type GenerationSettingsChangedHandler and `cr` of type GenerationSettingsLibraryWaveChangedHandler. Public events with synchronized add/remove accessors sit in front of them. The settings-changed method marks `listWaveform` and `waveSequence` as changed and then invokes `cs` with null arguments. The library-wave code paths invoke `cr` whether or not a file was deleted. A comment even has to say "the cr event" to explain it. `TempGraphics` is created once from `textBox1.CreateGraphics()` in the constructor and is used only for `MeasureString` when sizing chart labels. `CheckSeqMemOccupancy` stores `CalcMemOcc()` in `tmp`.

I'll rename these to `settingsChanged`, `libraryWaveChanged`, `MeasureGraphics` and `memOcc`. I'm keeping the existing structure: the explicit event accessors, the null check before invoking, and the per-call-site pattern. Switching to `?.Invoke` or a helper method would be a behavioural tidy-up, and it doesn't belong in a pure rename. The class is split across several partial files, so every reference has to change together. That covers the accessors, the raise in the settings method, both `MeasureString` calls in the label-sizing code, and both library-wave raise sites, where the comment text also needs updating. The public event names stay as they are, so subscribers such as the AWGControl class should be unaffected. I still need to check the designer file and anything else in the partial class for stray `cs`, `cr` or `TempGraphics` uses.

Nothing needs a new test. The existing build is the main check. Ideally a test confirms that subscribing to each public event still receives the callback with a null argument when settings change or a library wave is altered.